The activity and task workflow queries each build their own SELECT clause, GROUP BY, filter conditions and ORDER BY, and the two copies are the same code pasted twice. A fix or extension to how columns, groups, filters or sorting turn into SQL has to be made in both places, and the copies can quietly drift apart. I want these parts of the query built once and shared by both query kinds, the same way the joined tables' definitions and paging already are. The SQL sent to the database and its parameters must not change for either query.

Right now the activities and tasks query methods each build the SQL the same way. With no explicit document they run ColumnBuilder.ColumnBuild over input.Columns and fill aggrColumns. If input.Group has entries, they append GroupBuilder.GroupBuild's select part to the columns, turn off buildObject and prefix the group clause with " GROUP BY ". They close jsonBuildObject with ")" and start "SELECT ... AS "Document" FROM ". After the FROM target is set, they serialize input.Filter with JsonConvert and pass it to FilterBuilder.Convert. They add the input.Query rules together through FilterQueryBuilder.Convert as a single " AND (...)", and join input.Sort through SortBuilder.Convert into "ORDER BY ...". Apart from the namespace and small details of the WHERE clause around it, the block is identical in both files.

WorkflowQueryManagerBase already exists to hold what these two queries share. Its summary names the joined tables' definitions and one counted page. The natural home is three protected static methods on that base class: one returns the select prefix and gives back the group clause through an out parameter, one returns the filter conditions, and one returns the ORDER BY. I could put them next to the builders in the Utils namespace, but they combine those builders in a way only the workflow queries use, so the base class fits better. Keeping them static and passing in everything they read keeps them free of instance state and easy to exercise directly.

Some things need care. In the old code, buildObject is set to false and jsonBuildObject gets its closing ")" as local mutations. After the move those changes stay inside the helper. So I have to check that nothing later in either method reads buildObject or jsonBuildObject and expects the updated values. From the code around it, probably nothing does, but it needs a look.

aggrColumns is also a concern. It is created in the caller and then read by FilterBuilder.Convert, but ColumnBuild takes it by ref. Passed into the helper by value, it only reaches the caller if ColumnBuild fills the dictionary in place rather than replacing it. I need to confirm that in ColumnBuilder before relying on it. The parameters list stays passed by ref into the filter helper, so the caller still sees the Npgsql parameters it adds.

The order of conditions must stay the same. The filter comes first, and only when FilterBuilder returns non-blank text. Query rules follow only when Rules is non-empty. When there are no sorts the ORDER BY is an empty string. The final command is still put together in the same order, select, joins, where, filter, group, order, so spacing should match.

After the move, the two query files no longer need Newtonsoft.Json or System.Linq. System.Text stays until I check whether StringBuilder is still used elsewhere in them. The base class needs a using for Newtonsoft.Json, and its summary should mention the select, filter and sort clauses. A test should compare the full command text and parameter list for each query kind across these inputs: default document, explicit columns, columns plus groups, groups without columns, a filter that yields nothing, a filter plus query rules, and several sorts. It should especially check that an aggregate column chosen in the select is still resolved when the filter refers to it.